When the app restarts itself, the new process can find the single-instance lock still held by the old one. It then treats itself as a duplicate instead of taking over. A relaunch should always hand the lock cleanly to the new process.

Right now `applicationMutex` is created with `initiallyOwned` set to true. That grants ownership whenever the call creates the named mutex, which is the case for the first instance. `AcquireMutex` then waits on it again. A mutex is recursive, so that first instance holds it twice. The single release before a relaunch undoes only one hold, and the mutex stays owned until the old process actually exits. A second process never gets ownership from the constructor, so the problem only hits the first instance.

I could release twice, or track `createdNew` and release to match. Both tie the release count to whether this process happened to create the mutex, which is fragile. Passing false makes `AcquireMutex`'s wait the only hold in every case. I'll fix the matching declaration in the other file the same way. I'll also check that nothing else relies on the constructor's ownership and that `AcquireMutex` really waits on every path.

A test should check two things. After the release, a relaunched process must acquire the mutex even while the old one is still alive. A genuine second launch must still be refused.